The Manager class hard-codes several protocol numbers that are defined elsewhere: the server port 11000 in both the connect and receive paths, the 1.412 tower rotation unit, and the 10000 grid divisor used to place the player at the attack point. These copies can drift from the definitions the rest of the client uses. If that happens, the client talks to the wrong port or places and rotates objects differently from the tower code. Manager should take these values from their single shared definitions, with no change in behaviour today.

Right now Manager builds ServerIP with port 11000 for both the test and live server addresses. It uses 11000 again for the receive endpoint in the DataRecieved path. When it restores defend towers, it turns the rotation byte into a Y angle by multiplying by 1.412. When it puts the player at AttackPointPos, it divides each of X, Y and Z by 10000 before scaling across the LOS plane rect and the stair min/max Y. DefendTower already holds these same quantities as GridSize (10000f) and RotationUnit (1.412f), but as private constants. That is probably why Manager kept its own literal copies.

The fix is to make Manager depend on the single definitions. For the port I'll use CONSTANTS.Port, which I expect the shared client/server code already defines. I still need to confirm it equals 11000 so the connection doesn't silently move. For the grid and rotation values, I'll widen DefendTower's GridSize and RotationUnit from private to internal rather than make them public or copy them into a new constants holder. Manager sits in the same assembly, so internal is enough. It also keeps the tower class as the owner of its own grid and rotation scheme, which matches how GridToPosition already lives there.

Edge cases are small. GridSize is a float, so the division stays in floating point exactly as the 10000 divisor did, given the existing float casts on the AttackPointPos components. RotationUnit is the same float, so tower angles come out identical. The rotation byte stored on Client.Towers stays raw, as it is now. Other files repeat the same habit of writing magic values inline, such as the `& 1` checks on ExtraFlags in the inventory widgets. I'll tidy those alongside to use the named VirtualTower flag. I'll also grep for any other 11000, 10000 or 1.412 literals in the client.

A test should pin that Manager's ServerIP port equals CONSTANTS.Port for both the TestServer and live branches. It should also check that a tower restored with a given rotation byte gets a Y Euler angle of byte times DefendTower.RotationUnit. Finally, it should check that the player's attack-point position matches the GridSize-normalised formula for a known AttackPointPos.